Weapon computes the player's damage buff from skills the same way in two separate places: the UI damage figure and the damage packet built for real hits. Either copy can drift from the other. The same sum should be used in both, so the displayed damage always matches the damage applied.

Right now GetFinalDamageInUI(PlayerSkill) multiplies SimpleDamage() by one plus a sum of three skill lookups: SkillsType.ALL_DAMAGE, GetDamageSkillType() and BoothType. The method that builds the damage packet pulls PlayerSkill from player.GetSkills() and adds the same three lookups to dp.buff. If anyone adds a skill type to one of these and forgets the other, the tooltip and the real hit disagree. I'll move the sum into a protected GetDamageBuff(PlayerSkill) and have both callers use it. It is protected so subclasses can reuse it and probably override their packet building without copying the formula.

The TempPlayerSkill overload of GetFinalDamageInUI takes a different type. I'm leaving it alone for now, but it still needs a look to see whether it repeats the same three-skill sum. Behaviour should not change. A test should check that, for a given PlayerSkill, the UI value equals SimpleDamage() times (1 + buff), and that the packet's buff increases by exactly that same amount.